The big-map march popup shows the wrong remaining time. It also adds the recall time (`callbackTime`) to the elapsed time, so the countdown jumps or reaches zero too early. The march line animation has the same skew. The timer and the line should agree with the real schedule, with only speed-ups shortening a march.

In `UpdateTime` the elapsed figure is `ticks - stime + reduceTime + callbackTime`. That figure is taken from `etime - stime`, and the result is clamped at zero with `Mathf.Max`. Folding `callbackTime` into the elapsed time means a recalled march shows time that was already consumed. The comment's own example works only with `reduceTime`: stime 1000, etime 1600, now 1200 and reduce 100 give 300 elapsed of 600. So I'll drop `callbackTime` from the sum and stop mentioning recall in the comment. The `Mathf.Max` clamp still covers the case where elapsed overshoots the total.

The line renderer has the same addition in `moveTime`, and its comment also says callback time moves the march forward. I'll remove it there too, so the moving marker and the countdown stay in step. Its `totalTime` already subtracts `reduceTime`, and the divide-by-zero caveat stays.

I should probably check whatever else reads `callbackTime`, since recall may need handling elsewhere.

A test should pin the comment's example to 300 remaining, whatever `callbackTime` is set to.